The mass-edit dialog for collection points handles service time differently from the other numeric fields on the same tab. Fractional service times cannot be entered there the way they can elsewhere. Service time should accept decimal values like its neighbours. The owner-name property also needs to keep working now that its enum member is spelled OwnerName.

Right now, when cbSetServiceTime is checked, the text of txtSetServicetime goes through ToInt() before being passed to cpMassOperations.SetProperty. The other numeric fields on this tab use ToDouble(). A value such as 2.5 is therefore probably truncated or rejected rather than stored as entered. I'll switch service time to ToDouble() so it matches the other fields. I'm not adding a special case for it. SetProperty still has to accept a double for CollectionPointPropertyEnum.ServiceTime, and the property it writes probably needs to be double-typed too; I need to check both.

Separately, the enum member Ownername in CollectionPointPropertyEnum is being renamed to OwnerName. Its "Besitzer" description stays the same, so this call site has to follow the new name or it won't compile. Other uses of the old name elsewhere still need a look.

A test should set service time to a fractional value across several collection points and confirm every point gets the exact value. It should also check that setting the owner name in bulk still updates each point.